In the report-building code and in the grid cell-formatting handler, several local variables have names that do not match the data they hold. The year from prz_szk_rok sits in a variable that reads like "length", the semester from prz_szk_semestr in one that reads like "dimension", and the wni_zam_data value fetched for the "* " marker has an opaque name. This makes the argument order passed to the report row hard to check and slows down anyone maintaining the code. Rename these locals to reflect their contents. Behaviour must stay exactly the same.

In the loop that fills the report rows, the values from prz_szk_rok and prz_szk_semestr go into locals called dlu and wym. Those names look like leftovers for "length" and "dimension" and have nothing to do with a school year or a semester. When the row object is built, wym is passed before dlu, so the semester comes first and the year second. With the current names nobody can tell whether that order is right without tracing back to the column names. In the cell-formatting handler for column 3, the result of the wni_zam_data lookup goes into ksm, which is also unclear, although the comment above it explains the intent.

I'm renaming them to rok, sem and zamData. The Polish short forms fit the neighbouring names (sko, ed, dan, sta, kwt). zamData mirrors the column name. I'm keeping the argument order exactly as it is: sem goes where wym was and rok where dlu was. Otherwise the report columns would silently swap. The query, the escaping, the empty-string check and the "* " prefix all stay the same. Only the identifier changes.

All three are locals scoped to their blocks, so nothing outside needs to change. I still need to check that no other use of dlu, wym or ksm remains in those scopes, and that rok and sem don't collide with other locals in the loop. The compiler will catch any leftover reference. The main thing a test or a manual check should pin down is that the generated report still shows the semester and the year in the same columns as before, and that rows with a non-empty wni_zam_data still get the "* " prefix while the others don't.